The DiplomaticTerm class is hard to read because several local variables have meaningless numbered names. In ApplyEffects, the two foreign-affairs agencies are called agency and agency2. In both deserialization paths, the empire indices are called index, index2 and index3. When reading the code you have to trace back each time to find out which empire an agency belongs to, or which index maps to proposer, provider or receiver. That makes the asymmetric and symmetric effect logic easy to get wrong. Please rename these locals so their roles are obvious. Behaviour must stay exactly the same.

In ApplyEffects the code fetches DepartmentOfForeignAffairs twice. The first fetch is from EmpireWhichProvides and goes into a local named agency. The second is from EmpireWhichReceives and goes into agency2. For each DiplomaticAbilityChange, the receiver's agency applies the change toward the provider, and the provider's agency applies it toward the receiver only if the definition is Symetric. The score modifier runs the other way round: the provider's agency adds it toward the receiver first, and the receiver's agency adds it toward the provider only when Symetric. Because the names carry no role, that reversed ordering is very hard to follow. The work here is purely renaming, to providerForeignAffairs and receiverForeignAffairs.

The two deserialization methods have the same problem. The binary path reads three big-endian ints through IPAddress.NetworkToHostOrder, and the XML path reads the EmpireWhichProposesIndex, EmpireWhichProvidesIndex and EmpireWhichReceivesIndex elements. Both store the values in index, index2 and index3 before passing each to GetEmpireAt. Naming them proposerIndex, providerIndex and receiverIndex makes the read order match the assignment targets at a glance. The binary read order also has to mirror Pack, as the existing comment about Index coming last notes.

I am deliberately not restructuring anything. I could pull the ability-change and score-modifier blocks into helpers, or inline the index reads straight into the GetEmpireAt calls. Inlining would drop the named locals entirely, but it would hide the fact that the reads happen in a fixed order before the empire lookup, and order matters for the binary stream. Helpers would widen the change beyond what was asked. Plain renames keep the statement order, the reads and the calls identical, so the risk is close to zero.

I need to keep each rename consistent inside its own method. The agency locals must not be swapped by accident: the receiver's agency is the one applying ability changes toward EmpireWhichProvides. The index names in the binary path and the XML path are independent locals in separate methods, so reusing the same names in both is fine. The unchanged read of this.Index after the three empire indices stays where it is. The null check on DiplomaticAbilityChanges and the StaticString.IsNullOrEmpty guard are untouched.

Nothing else should need to change. All of these are method-local variables, so no callers, serialization formats or interfaces depend on them. The XML element names stay exactly as they are, since those strings are part of the save format rather than code identifiers.

No new behaviour needs testing, but a regression check is worth having. Round-tripping a term through the binary pack/unpack path and through XML should still give the same proposer, provider and receiver empires and the same Index. Calling ApplyEffects on both a symmetric and an asymmetric definition should produce the same ability changes and score modifiers on each side as before. In particular, the asymmetric case should still give the ability changes to the receiver's relation with the provider, and the score modifier to the provider's relation with the receiver.